Every time the Vault icons are exported to temp PNG files, a temporary GDI+ bitmap is created for each icon and never released. This leaks GDI handles and memory over repeated calls. The bitmaps should be freed right after each file is written, with the output files and arrays unchanged.

Right now, inside the icon loop, the code builds a path under the temp directory named "VaultIcon" plus the index and ".png". It calls icon.Icon.ToBitmap() and saves the result straight to that path as PNG. Because the Bitmap is never assigned, it can never be disposed, so each pass leaves a GDI+ object waiting on the finalizer. The comment says each call overwrites the previous call's files, so this probably runs again and again, and the unreleased handles build up. They may also keep things alive longer than needed.

The fix is to hold the Bitmap in a using block around the Save call. Disposal then happens right away, even if Save throws. I leave the Icon itself alone, since icon.Icon belongs to the caller's collection. The file name, format, and the iconsArray/descriptionsArray additions stay the same. A test should check that each PNG is still written and that the arrays come out as before. Ideally it would also watch the GDI object count stay flat over many calls.